The inverting stream wrapper in CryptoKeys corrupts data on short reads. When the inner stream returns fewer bytes than were requested, for example at end of stream or with a partial read, Read still bit-inverts bytes past the number actually read. That flips whatever stale bytes the caller's buffer held there. Read should only transform the bytes it really returns, so callers who reuse buffers or reach the end of a stream get correct contents.

Read passes the call to inner.Read and gets back bytesRead. It then walks i from NumberTable.Get(12112), stepping by NumberTable.Get(12116), and applies a bitwise NOT to buffer[offset + i] while i < count. count is the requested size, not the delivered size. Any position from bytesRead up to count therefore gets inverted even though the inner stream never wrote there. When bytesRead is zero at end of stream, the loop still flips the caller's untouched region. The stream contract allows short reads at any time, so this can hit in the middle of a stream as well as at its end.

The fix is to bound the loop by bytesRead. I keep the start value and stride exactly as they are, because they define which bytes get inverted. The writing side is a separate question that probably deserves a look, but it is not part of this fix. A test should wrap a stream that hands out data in small chunks and pre-fill the destination buffer with known bytes. It should then check two things: that the tail past bytesRead is left unchanged after a short read, and that a zero-byte read changes nothing. It should also check that reassembling the data through many partial reads gives the same result as one full read.